The Sony camera driver can set single device properties through the native SDK wrapper, but it has no way to read them back. It cannot query values such as drive mode or battery level. The driver needs to read several properties in one call so it can report the camera's current state.

The interop class exposes LibraryImport entry points into the native wrapper, including SetSaveInfo and SetDeviceProperty. SetDeviceProperty writes one value by code, type and ulong. Nothing reads values back. The property codes now live in SCRSDK.CrDevicePropertyCode, which is numbered to match the wrapper. That enum covers drive mode and a set of battery properties. I want a batch read that mirrors the native sony_camera_remote_sdk_get_device_properties. The caller passes an array of codes and its count, plus a caller-allocated DeviceProperty array and its capacity, marked In/Out so the results are copied back. It also passes nWritten by ref to learn how many entries were filled. A batch call means fewer crossings of the native boundary than querying one code at a time, and the caller owns the buffer.

Callers must treat nWritten as authoritative and never read past it. They also need to handle a result other than success. The DeviceProperty layout has to match the native struct exactly, and that still needs a look. A test should check that requesting battery codes returns matching entries and a sensible nWritten, including when nProperties is smaller than nCodes.